When Add-PassthroughDevice adds a SCSI pass-through device to a VM whose only SCSI controller is full and is not LSI Logic (for example ParaVirtual), the device object it returns can carry the key of the controller created alongside it instead of its own. The returned key should always match the device that Get-PassthroughDevice then reports on that VM, whatever the controller type.

After the reconfigure, the service walks the VM's devices to find a key that was not there before and gives it to newPassThroughDevice. Because GetNewHardDiskControllerKey may add a controller in the same reconfigure, the loop already skips new devices that are VirtualLsiLogicController. That only covers one controller type. The added controller probably takes the type of the VM's first controller, so on a ParaVirtual VM the new controller is not skipped. If it comes first among the new keys, its key wins and is reported as the pass-through device's key. The fix is to widen the check to the base type VirtualSCSIController, which should cover LSI Logic, ParaVirtual and the other SCSI variants. Adding more subclasses one at a time would fail again as soon as a new type shows up. The SCSI pass-through device itself still needs a look: if it derived from VirtualSCSIController, this check would skip it too.

The comment also needs rewording so it no longer speaks only of LSI Logic. For the test, extend the existing pass-through test. Switch vm1's controller to ParaVirtual and fill it with 14 new disks. Then add a SCSI pass-through device and check two things: vm1 now has 2 SCSI controllers, and the returned Key equals the key Get-PassthroughDevice reports for vm1's SCSI device.